The swipe bowling interaction refers to the bowler by the bare name `Bowler`. That name now means more than one type in the project, so the interaction may not match what the shared bowling-interaction contract and the phase-one controller pass in. It should take the minigame's bowler data, like the other bowling interactions do.

BowlingInteractionSwipe stores the bowler in a private field and receives it through StartInteraction(PhaseOneController, Bowler), both written as plain `Bowler`. The project has a data type `Bowler` in the Minigame namespace. It carries name, accuracy, stamina and bowlerType; the tutorial sim builds it and the input structs hold it. New single-player phase-two code also uses a `Bowler` with SetSpeedAndSpin and DecideBallForce, which looks like a separate scene-actor type with the same short name. With both around, the bare name is ambiguous. Depending on the file's usings, it could bind to the wrong one.

I am qualifying the field and the StartInteraction parameter as Minigame.Bowler. I am not renaming either type, because that would spread into every other file. BowlingInteraction1 and BowlingInteraction2 get the same treatment, so all implementations keep one signature. IBowlingInteraction and PhaseOneController still need a look, to confirm they declare and pass Minigame.Bowler. The check is that the project compiles and a swipe delivery still reads the bowler's stats.